The time-attack test answers a fixed 40 boxes and then counts minus questions within a loose range. It cannot see whether the answers actually reach the game, and it breaks if the round holds more or fewer boxes. It should instead answer every box until the result board appears, and check that both plus and minus questions come up.

Right now the test calls p.Question() and p.Answer(true) in separate steps, 40 times over, and then requires the minus count to fall between 5 and 35. After that it calls RaceToBoard to finish the round. The box that Question reports need not be the box that Answer taps, and a fixed 40 has no tie to how many boxes the round really holds. Also, Answer taps in the same frame the box arrives, and the game probably only takes answers from the frame after that. So I want Player.Answer to wait 0.02 before it taps, to return the Match it answered, and to return null once ResultGrp shows.

RaceToBoard then has to test for null in place of a bool. The test can build a string of the operator from each box it answers, until Answer returns null. That loop also replaces the separate RaceToBoard call.

The test should pin down three things. At least 10 boxes get answered. Both "+" and "-" appear among them. After the loop, the existing HaveTane and Tat time checks still run.